After a wave is cleared, the ammo drop lies on the ground but the player cannot collect it. Walking over it does nothing, and the gun's ammo is not refilled. Code that asks for "goods" as a class group does not recognise ammo, coins, revive pots or the drugs. Pickups dropped in a level should be collected when the player walks over them, and they should have their effect. Ammo in particular should refill the player's weapon.

The classifier that matches an entity class against a target understands only two group categories, NPCs and players, and answers false for everything else. When the pickup logic asks whether an entity belongs to EntityData.GOOD_TYPE_ID, nothing ever matches, so the drops are never taken. I want goods to work the same way as the other groups: one array in StaticObjectData listing the classes a player collects by walking over them, checked with Array.IndexOf in the classifier. I also need to fix the type aliases. HP_BOTTLE currently aliases ITEM_TYPE_MEDIC, but the wave drop is the Ammo_01 object, whose type is Ammo01Type. I point HP_BOTTLE at Ammo01Type and let REVIVE_POT take ITEM_TYPE_MEDIC in place of the bare 35. Whether anything still relies on 35 for the revive pot needs a look.

Static field initializers run in textual order. The new array must come after every field it reads, or it silently picks up zeros. HP_BOTTLE, GOLD_COIN, DELAY_DRUG, INVISIBLE_DRUG, SLOW_DRUG and REVIVE_POT clearly come earlier. I still need to confirm that LIMIT_GOLD_COIN, AD_DRUG and BORN_DRUG are declared above it. The classifier's summary should also mention goods. For the test, I clear a wave, steer the move stick toward each remaining good for a bounded number of frames, and then assert that the weapon's ammo is higher than before and that no errors were logged.